Renewing a motor policy is only half right. The new policy is stored, but the vehicle details entered on the renewal (registration, vehicle type) are ignored: the old vehicle record is copied over unchanged. The new policy should also never be left marked as temporary.

Two listings also fail. The insurer picker sorts on a short-name column instead of the insurer code. The renewal list asks for member City and PhonNo, which the member master probably does not carry.

Renewals should store the edited vehicle, and the loadings/discounts and add-ons given with them. Both listings should work against the real schema.

Today RenewMotorPolicyDetails inserts the incoming row into PoliMast through SaveAsNewRow, with PrevPoliID set to the old policy. It then calls SavePoliRows for MotoPoliDeta with a null table, which just copies the old vehicle row to the new policy. Any MotoPoliDeta columns the caller put on the renewal row, such as a new RegiNo or VehiTypeID, are dropped. Nothing clears IsTemp either, so if the row came from a draft it probably keeps its temporary flag.

SaveAsNewRow has its own trouble. It clones the source table, imports the row and forces the key to 0. It keeps the original column types and constraints and needs the key column made writable. Whether 0 is read as "insert new" depends on SaveDataRow, and I would rather not lean on that. My plan is a more general SaveRowWith helper. It builds an untyped copy of the row, adding any missing columns, and sets any number of name/value pairs on it. Passing DBNull for the key asks for a fresh key.

For the policy, I save the row with PoliID null, PrevPoliID set to the old policy and IsTemp set to 0. For the vehicle, I keep the copy step, because it carries any columns the caller did not send. I then look up the copied row's MotoPoliID for the new policy and save the same renewal row against that key with PoliID set to the new policy, so the caller's vehicle values overwrite the copy. This assumes SaveDataRow writes only the columns the target table has and updates when the key exists. That needs a look, since the one row carries both PoliMast and MotoPoliDeta columns.

The detail tables get the same care. SavePoliRows with a non-null table now hands off to SaveDetailTable. It first deletes the existing rows for the new policy, then inserts every row that is not deleted, each with a null primary key and PoliID set. The key name comes from SQLite's table info, so the keyColumn argument no longer has to match the caller's table. The delete should make a repeated save replace the rows rather than pile them up. With a null table, the old policy's rows are still copied as before. A small helper to build Parameters from name/value pairs keeps these queries short.

The listings are simpler. GetSnInsuMastList should order by InsuCode, then InsuName, and its summary should say so. PoliSql should stop selecting m.City and m.PhonNo. GetrenewalListAdvanced then only considers Addr, MobiNo and EmaiID when removing columns, so IsAddress controls Addr alone. Its summary needs the matching wording.

A test should seed the schema with explicit column lists, so it does not depend on column order. It should renew policy 100 with a changed registration number and check several things:
- the new PoliMast row points back through PrevPoliID, and IsTemp is 0;
- exactly one MotoPoliDeta row belongs to the new policy and has the new RegiNo;
- the old vehicle row is untouched;
- passing null tables copies the NCB loading and the Zero Dep add-on;
- passing tables stores exactly their non-deleted rows.

It is also worth checking that the insurer list comes back ordered by code, and that the renewal list runs with both flags on and off.